The bulk load of fixed-asset lines has three problems. When updating existing lines (action 1), an uploaded asset code that already belongs to another contract in the same company is never flagged, so one asset can end up attached to two contracts. Building the lines can produce rows that come from the contract or employee tables rather than from the uploaded rows. The supplier is never stored on the created lines. The load should reject duplicate asset codes across contracts, create lines only from the uploaded rows, and record each line's supplier.

The duplicate check for action 1 cannot fire. The right join to Af_Activos "B" requires B.Contrato_Id to equal A.Contrato_Id. The update's own filter then requires B.Contrato_id to differ from A.Contrato_id. No row can meet both conditions, so Error is never set. The check also compares B.Num_Activo with the uploaded Num_Activo. The rest of the bulk load treats the uploaded code as the asset's previous number, so the comparison should be against Num_Anterior.

My fix is to make the join condition Diferente on Contrato_Id and match B.Num_Anterior to A.Num_Activo. I'll use the same Num_Anterior comparison in the update's filter, so the join and the filter agree. One option is to drop the contract condition from the join and keep it only in the filter. I'd rather state it in both places: the join then says what it looks for, and the filter stays as a guard. Rows already marked with an error keep being skipped, because the Error = 0 filter does not change.

I need to check one case by hand. An asset that already has a Num_Anterior equal to the uploaded code under the same contract should not be marked, since that is the ordinary update. A code that already exists under a different contract must be marked. I also haven't confirmed whether Num_Anterior can be null or empty on existing assets. Null will not match under equality, which is acceptable. Empty strings could collide, so I should see whether the upload ever carries a blank code.

The line-building query joins the uploaded table "T" to catalog tables with left joins, but it uses right joins to AF_Contratos and PL_Empleados. A right join keeps every contract and every employee of the matching company, even when no uploaded row refers to it. That adds rows with a null T side and risks inserting junk lines. The old comment says this relied on the earlier validation guaranteeing a match for every row. That only covers the matched side; it does nothing about the unmatched contracts and employees. Switching both joins to left joins means the result holds exactly the uploaded rows, like the other lookups.

The edge case to think through is an uploaded row whose responsible name or contract does not match. With left joins it stays in the result with a null Empleado or contract. I still need to look at whether the validation earlier in the load marks such rows so they are filtered out before the insert, or whether a null id_responsable would reach the lines table.

The insert also never writes the supplier. I'll add id_proveedor taken from TMP. This only works if the inner query lQry exposes a column named id_proveedor, so I have to confirm it is selected there, probably from the supplier lookup, and add it if not.

A test should load rows where one code already exists as Num_Anterior under another contract of the same company, and expect that row marked in error. A row for the same contract should not be marked. A further load should show that the number of inserted lines equals the number of valid uploaded rows, with no extras from contracts or employees the file doesn't mention. Each inserted line should carry the supplier id that was resolved for it.